On a PLC product, a logger group in time/duration mode is counted as a 20-byte key-style record when the data logger's total size is computed. The file that Write produces is smaller, so the reported total disagrees with the real output. The computed size should match the written file for both logger variants.

Right now the size loop that builds sizeofdataloggers treats a group as the large key form if its LoggerMode is KEY_TASK, or if it is DURATION and CommonConstants.IsProductPLC holds for the current product ID. The comment above the loop says only a key group takes 1 + 6 + 6 address bytes + 7 trailing bytes, which is 20. BITTASK is 19, and any other mode is 14. So a PLC duration group is counted as 20 bytes, while the written record is probably the 14-byte form. The other logger class has the same mismatch for TIME_BASED. I'll drop the PLC clause so the condition depends on KEY_TASK alone. I won't copy the PLC special case into Write, because the layout described in the comment doesn't depend on the product.

Inside the branch, the nested KEY_TASK check that adds GetArrayBitTagSize(i) now always holds. I'll leave it alone. The same edit is needed in the sibling class's GetTotalBytes. A test should set a PLC product ID and use one DURATION group and one TIME_BASED group. It should restore the product ID and then assert that each GetTotalBytes result equals the length of the file written.